Removing a receiving number from the selected list sometimes corrupts the remaining ones. If R1 and R10 are both selected, removing R1 leaves a stray "0" in the hidden value. Only the exact number that was removed should disappear, so the grid refreshes with the correct selection.

Right now, when a value is found in lsbReceivingNo, the code removes it from the list box. It then strips it out of hdnReceiving.Value with three chained string Replace calls: first ";" plus the value, then the value plus ";", then the bare value. These are substring replacements, so they ignore token boundaries. With "R1;R10", removing R1 turns ";R10" into nothing useful: the first Replace finds the ";R1" at the start of ";R10" and leaves "R10", the second finds no "R1;", and the third then eats the "R1" inside "R10", leaving "0". Any value that is a prefix or substring of another entry gets mangled the same way.

I'll split the hidden value on ';', drop the entries that exactly equal searchValue, and join the rest back with ';'. That matches on whole tokens. It probably needs System.Linq for Where. Two edge cases follow. If searchValue appears twice, both copies go, which is likely fine. If the hidden value is empty or has stray empty segments, those segments survive the join as empty tokens, as they did before.

A test should check three results. "R1;R2;R3" without R2 gives "R1;R3". "R1;R10" without R1 gives "R10". "R2" alone gives "".